Right now each scene only builds the view files in its own folder under Resources/scenes. Objects that every scene needs have to be copied into every scene folder and kept in sync by hand. I want one shared folder whose views get built into every scene as well. They should be built together with the scene's own views, ordered by file name.

Today Build combines Resources.Root, "scenes" and the scene name into one folder path. It lists that folder's *.view files, sorts them by full path, and loads each with Resources.Load by rebuilding "scenes/<scene>/<name>". Nothing outside the scene folder is ever looked at, so common objects have to be duplicated. I'll pull the listing into a helper. It takes a folder name and returns the load paths ("scenes/<folder>/<name>"), not file system paths, so the load call no longer rebuilds them. Build then runs it over "Shared" and the scene, flattens the results, and sorts by Path.GetFileName.

Sorting by file name rather than full path matters. It interleaves shared and scene views, so name prefixes control build order across both folders. Sorting whole paths would instead put all of one folder first, depending on the folder names. Directory.GetFiles throws if a folder is missing, so a Shared folder probably has to exist. Two views with the same file name in both folders would sort next to each other and both get instantiated; that's worth a look. A test should check that a scene gets both its own and the shared views, in file-name order across the two folders.